In the array converter's read path, the variable named `list` actually holds the constructed List<T> type, not a list. It sits right next to `newList`, the real instance, which makes the later type check confusing to read. Rename it so the code says what it holds, with no change in behavior.

When the converter reads an array, it builds the closed generic List<T> type from the element type and stores it in a local called `list`. It then creates an instance of that type, `newList`, and collects the elements into it. Further down, it checks whether the target type is that List<T> type or is assignable from it; if so, it returns `newList` directly. Because the type variable is called `list`, the condition `objectType == list` reads as if it compares against a collection, not a Type. That invites mistakes when someone edits the conversion branches.

I'm renaming the variable to `listType` at its declaration, its use in Activator.CreateInstance, and both places in the assignability check. I'm leaving `newList` alone because its name is already accurate. This is purely a local rename, so nothing outside the method needs to change. Existing tests that deserialize into List<T>, IEnumerable<T> and IReadOnlyList<T> should still pass unchanged, and no new test is needed.